The web tab's toolbar has no way to change a stored page's HTML. Users want an "Edit Page" button there that opens the page source for editing, then shows and saves the result as the item's page. Right now the only way to fix a page is to capture it again.

The web tab's toolbar now ends with Page Properties, Print and then two separators in a row. The second separator does nothing; it looks like a placeholder left at the end of the list. The editing handler, EditPageSource, loads the browser's HTML into WebEditorForm. It marks toolbar item 10 as checked while the dialog is open. On OK it pushes the edited HTML back into the browser and calls SavePage. So I should turn that trailing separator into a push button wired to EditPageSource, with the tooltip "Edit Page" and the "Edit" image. I don't want to append a new item instead.

Replacing the separator keeps the number of items the same. That matters because the handler finds the button by index 10, not by name. I still need to count the items in the list to confirm the button really lands at index 10; otherwise the check mark will go on the wrong item. The check is cleared on both OK and Cancel. A Cancel should leave the page unchanged and unsaved.

A test should confirm three things:
- the button opens the editor with the current HTML;
- OK updates and saves the page, and Cancel does not;
- only this button shows as checked while the dialog is open.